The cold-war tests are looser than the behaviour they describe. When the enemy's turn action is the spy action, it should reveal two squares the player had not yet seen, but the check also passes when only one new square shows up. That means a spy turn that wastes a look on an already-revealed square goes unnoticed. The test should require both new squares on a spy turn and still allow zero or one on a build turn. The tests also carry a small counting helper that adds nothing over the standard LINQ count and could go.

ColdWarTests has a private static Count(int[] map, Func<int, bool> which) that only returns map.Count(which). Every caller could call LINQ's Count on the array directly, and the file already uses LINQ elsewhere, for example enemy.Where(Base).Distinct().Count(). The helper is noise, so I will remove it and write the calls inline, both in the early test that reads enemyVisableMap and enemyMapObjects and in the ten-turn loop.

The real problem is in that loop. It alternates action = 1 + turn % 2 and sets enemyAction, pauseTimer and gamePhase. It then waits for phase 13 and checks the growth in squares marked 1 in the seen map against InRange(action - 1, action). For action 1 that range is 0 to 1, which fits "builds two and looks at one square", since the look may land on a square already seen. For action 2 the range is 1 to 2, yet the comment says the enemy spies on two new squares. So a spy that reveals only one fresh square still passes. The lower bound needs to be 2 * action - 2. That keeps 0 for action 1 and becomes 2 for action 2, so spying must reveal exactly two new squares. I am keeping one formula over action instead of branching on it, to match how the loop already states the base-count expectation as bases + 3 - action.

The game code that picks spy squares probably needs to choose unrevealed squares for this to hold. I still need to check that other changes handle this. If spying can pick a square that is already visible, the stricter check will fail on the odd turns. The base-count assertion and the final distinct-base check stay unchanged.